The startup code that enables the Start, Pause and Stop buttons tracks hardware failures in a local flag called no_settings. That name suggests missing configuration, but the flag is actually set when the Tic Control Center is missing, no NFC reader is found, or the voltage is too low. Rename it so readers understand what disables the controls. Behaviour must not change.

During initialization the code runs three hardware checks. When the Tic Control Center is not installed, when no NFC reader is found, or when the voltage is too low, it shows the matching icon, logs an error and sets a local bool, no_settings. At the end, if that flag is still false, it enables StartButton, PauseButton and presumably Stop. The comment above the declaration already says the flag is "set by any failed hardware check", yet the name points to settings. Anyone reading the final condition could think a configuration file is involved. I'll rename it to hardwareCheckFailed so the name matches the comment and what each branch does.

This is a pure rename of a local variable. It covers the declaration, the three assignments in the failure branches, and the final check, which stays a comparison with false. I'm keeping the explicit "== false" form so the change stays a rename only, with no logic rewrite. No other code can refer to a local variable, so nothing else in the file needs updating. Behaviour stays exactly the same: any single failed check still leaves the buttons disabled. An existing startup test, if there is one, should still pass without edits.